Two problems need fixing. First, asking for an ad on a screen that shows none still starts the 60-second cooldown. This happens, for example, on the menu once its one ad is used up, and it holds back the next real interstitial. Second, the eleventh fact never comes up on the facts page, so part of the content goes unseen.

Today, after the `CanShowAd` check, ShowAd starts `NextAdDelay(60)` before it decides anything. If the state is not in the AdMob XML list, and it is not MENU with `IsMenuAdOn` still set, nothing displays but the delay still runs. A MENU visit after the menu ad is spent therefore postpones the next LEVELCOMPLETE interstitial. I will start the delay inside each of the two branches that actually show an ad, and leave the early return and the branch order as they are. In the test, after the 61-second wait, I call ShowAd(MENU) and then expect LEVELCOMPLETE to show one interstitial.

For facts, `Random.Range(1, 11)` on ints excludes the upper bound, so FACTS_NUMBER only reaches 10. I raise the bound to 12, which gives 1 to 11. `factsarr` probably needs at least 11 entries, and I should check that in the scene. The test widens the range assertion to 11 and samples 200 times, expecting "fact11" to appear. The chance of missing it is about 1 in 10^8.